When several amounts of the same currency are collapsed into one, the merged FixedNotionalAmount loses its currency and reports CurrencyId 0, even though every input was, say, currency 5. Anything that reads the currency of the collapsed result therefore sees the wrong currency. The merged amount should keep the shared currency while still carrying the summed notional and functional values and the rate recomputed from those totals.

Right now the aggregating loop calls _aggregate.AddOrUpdate keyed on amount.CurrencyId. When a second amount with the same key arrives, the update delegate builds a new FixedNotionalAmount with the two-value constructor. That constructor only sets NotionalValue and FunctionalValue, derives ExchangeRate as functional over notional (or 1.0 when notional is zero), and leaves CurrencyId at 0. So the sums and rate come out right, but the currency is lost. The existing comment even documents this: currency 5 amounts 10 at 2 and 10 at 3 become notional 20, functional 50, rate 2.5, currency 0.

The fix I want is to let the constructor optionally take a currency id, with a default of 0. That keeps every existing two-argument call compiling and behaving exactly as before. The update delegate already receives the dictionary key as id, and that key is the shared currency, so passing id through is enough. I don't want to copy the currency off currentAmount or amount instead. The key is the one guaranteed invariant of the bucket. Once the first merge writes back with the id, every later merge in that bucket keeps it too. Both comments that describe the old reset-to-0 behaviour need rewording.

The test should merge more than two amounts, so it catches any merge that drops the currency after the first step. With 10 at 2, 10 at 3 and 20 at 1.5, all currency 5, the result should be notional 40, functional 80, rate 2 and CurrencyId 5. The existing rate assertions for the plain constructor should keep passing unchanged.